The board tests pick the ball pool by the bare index 0 in `Grid.entityPools`. The game code is moving away from magic pool numbers, and these tests should too. They should name the ball pool by entity type so that a reordering of the pools cannot silently point them at the wrong objects.

In `BoardTests`, two places reach the ball pool as `Grid.entityPools[0]`. One is the loop that collects every `BallScript` across two boots, along with the intro ball. The other is `Shoot`, which takes a free object from that pool and resets it. Index 0 only means "balls" by convention. The game code that uses the same pools (the grid controller, tiles, specials, the scene dump) is switching to `(int)GridEntityScript.EType.Ball`, and the same applies to the magnet, fan and Special pools. If the tests kept 0 while the game indexed by enum, the two could drift apart, and `GetComponent<BallScript>()` would then return null on objects that are not balls.

This test file already uses `EType` unqualified, so the cast `(int)EType.Ball` is enough here. I still need to check that a `using` or nested-type alias makes this resolve to `GridEntityScript.EType` and not some other `EType`. I could add a `BallPool` property on the grid, but it would be a one-off that the rest of the code doesn't use. Casting the enum matches the sibling files. The behaviour stays the same, so the existing tests passing is the check.